Several test classes repeat the same setup to render the app shell. Each one stubs the remembered terminal id in local storage and then renders MainLayout with a page body. These copies drift and clutter every test. The test harness should offer one way to render the app as a given terminal with a given page.

Today each UI test class fakes the remembered terminal on its own. It sets up a JSInterop handler for "localStorage.getItem" that returns the terminal id JSON-quoted, or null when no terminal is stored. Then it calls Render<MainLayout> with a Body fragment. AppShellTests has private StoredTerminal and RenderLayout helpers. The other job tests inline the same two lines, one of them with a hard-coded GUID string. The cause of the duplication is that ClientContext exposes raw Render and JSInterop but no layout helper, so every test rebuilds this layout bootstrap. I'll add one method on ClientContext that takes a nullable Guid and a RenderFragment and returns the rendered MainLayout. That means importing Server.Client.Layout.

I'd rather keep this on the harness than in a shared base class. ClientContext already owns the app's services and the hub connection, so the layout bootstrap fits there. The null case has to keep returning a null string rather than an empty one, because AppShellTests relies on it to exercise the picker flow. The quoting must stay the same, since the layout probably deserializes the stored value as JSON. The body stays required and is not defaulted. AppShellTests passes its "página" placeholder explicitly, and the page helpers in the other test classes pass their own fragments. The existing tests covering picking, settings, Home and scanning should pass unchanged once they call the new method.